In the member records query, clearing the selected member only empties the top-up list and its total. The other tabs (remaining item counts, count top-ups, points, consumption orders and details, and their totals) keep showing the previous member's data. That is misleading, and every record list should be reset.

Right now Cmd_查询会员记录 checks whether 当前会员 is null. If it is, the method replaces List_充值记录 with an empty collection, blanks 储值记录合计, and returns early. Every other bound collection is left as it was: List_会员剩余项目次数, List_充次记录, List_积分记录, List_消费单 and List_消费明细, along with the totals 积分记录合计 and 消费单合计. So after the member is deselected, those grids still show the last member's rows.

The fix is to reset each of them in the same null branch. Each list gets a fresh empty ObservableCollection of its own element type, and each total string is set to empty, the same way the top-up reset already works. I am keeping the early return so no queries run without a member. I also need to update the comment so it no longer says only the top-up list is cleared. A test should select a member, populate all the lists, set 当前会员 to null, run the query command, and assert that every list is empty and every total is blank.